The scripts use inconsistent and unclear names for local scratch vectors. In the GamePlayHandler button-scaling block the local is spelled `v3SCale`, with a stray capital C. In many level objects (posts, gates, houses, trees, moon, wires) the locals are called `temp` or `mfVector`. Those names say nothing about what the value holds, and `mf` is the prefix for member fields. I'd like these locals renamed so the name shows the type and meaning, the same way the rest of the codebase does, which makes the code easier to read and search. Behaviour must not change at all.

In GamePlayHandler, when Camera.main.aspect is not 1.3333334F, a block grows the pause and retry entry and exit buttons. For scrPauseEntry, scrRetryEntry, scrPauseExit and scrRetryExit it reads _StartScale and then _EndScale into one reused local called v3SCale. It builds a new Vector3 with x and y increased by _fButtonDSize and z left alone, and assigns that back. The logic is correct. The only problem is the local's name. The `v3` prefix follows the type-prefix style used elsewhere, but the capital C in the middle breaks it. Anyone searching for v3Scale misses this block, and it reads like a typo.

The fix is a plain rename to v3Scale within that block. I'll keep the single reused variable rather than add one local per assignment. Splitting it would be a structural change with no benefit, and eight near-identical statements are easier to check against each other when they all use the same name. I'm also not pulling the scaling into a helper here. That may be worth doing later, but it would blur a change that should stay purely cosmetic.

The same naming cleanup applies across the level objects. Every FlipObject in PostStand, ShedPost, HangingWire, LIghtPost, Moon, IronGate, House and Tree2 reads transform.localScale into `temp`; that becomes v3Scale. The collision handlers in LIghtPost, Moon, IronGate, House and Tree2 compute a normalized direction from the ball to the object and apply AddForce with its negation times _fBallForce. Those locals become v2Direction. Tree2's `mfVector` matters most, because the `mf` prefix suggests a member field, as with mfDistance and mfHitDistanceFromPivot. In Tree2's pivot search, the float `temp` becomes fDistance, and it must stay clearly separate from the field mfDistance it is compared against and assigned to. Other files probably have similar `temp` locals, and I still need to look through them.

Edge cases are limited to naming collisions. I have to make sure no renamed local shadows an existing field or another local in the same scope. That means checking that no class already has a member named v3Scale, v2Direction or fDistance. Otherwise a later edit could silently bind to the wrong one. Comments beside these lines mention "temp" only as a concept or not at all, so they can stay as they are. I'm also keeping the odd FlipObject branches, where both paths negate x, exactly as they are. That is outside a rename.

Because nothing observable changes, the test to pin down is equivalence. The button _StartScale and _EndScale values on a non-4:3 aspect should come out the same before and after. FlipObject should still mirror x each call, so a scale of 2 becomes -2 and -2 becomes 2. The ball should receive the same force direction on collision. A clean compile of the whole project is the main check, since a missed reference to an old name fails to build.